When one role equips a weapon that another role is already wearing, the other role is left with no weapon after a restart. The role giving up the weapon should receive the one the equipping role held, so every role still has a weapon after reloading.

Today the equip path in MyWeaponGM sets myWeapon.PutOnID to the shown role (_instance.roleNum). Whatever that role held before is marked unequipped. If the chosen weapon was already worn by a different role, that role is never touched. Its roleWeapon slot and the saved state no longer agree, and after a reload it ends up empty. The simplest fix is a swap before the existing reassignment. When myWeapon.isPutOn is true, its PutOnID differs from roleNum, and the shown role holds a weapon, I move the shown role's weapon to myWeapon.PutOnID and clear the shown role's slot. Clearing the slot matters: the existing code then sees null and will not mark the swapped weapon unequipped. If the shown role holds nothing, no swap happens, which is probably acceptable. Re-equipping the same role's weapon is excluded by the PutOnID check.

The test should go through the UI. Switch to role 14, press the item holding role 17's weapon, and call SetEquipWeapon. Then restart and check three things: the weapon count is still 19, role 14 shows icon 6, and role 17 shows icon 7. This pins down both the swap and that it persists.